When a retried call has to log in again and the connection drops during that login, the failure goes unnoticed and the call carries on as if the login worked. A lost connection on the re-login should be treated as a failed login and surface as a COMException, the same way a refused login already does.

InicializaServer logs in again through ProgramLogin and only throws a COMException carrying g_Txterror when the result is 1, which is the refused-login case. From what I can tell, a lost connection makes ProgramLogin return 0 with g_data_out set to the int 0. The check therefore passes, and the retrying call goes on with a session that was never established. I will also treat an int in g_data_out as a failed login. That is the cheapest signal that separates a dropped connection from a real success without changing what ProgramLogin returns. Its other callers probably depend on the current return value, so I am leaving it alone.

The existing test already covers a refused login after a host restart. I will extend it so the host is closed and replaced by a TcpListener on the same port that accepts one connection and closes it straight away. Progreso must then throw a COMException. I am not asserting the message, because g_Txterror is probably empty or generic in that case. Afterwards I stop the listener so the port is released.